The result entity gives callers a Result code, but no named codes to compare it against. Callers also have nowhere to carry a value back beside the code. Code that checks for success, or reads route-deviation (Obsalia) outcomes, needs meaningful names and a way to pass back results.

Today the entity in the Mobile.Entity namespace has activityCode and an XML-serialized Result int, ordered with XmlElementAttribute. Anyone testing success or a specific Obsalia outcome has to compare against bare integers. Nothing lets a call hand back data beside the code. I want a plain ResultObject property, documented as not part of the service answer. A nested ResultType holds Success = 0, the value IsCorrect checks for, and an ObsaliaResults enum runs from Ok = 0 to Error_ObsaliaCall = 4. I nest these in the entity rather than scattering literals at call sites, so the codes live beside the field they describe.

ResultType is a static class with a const and not an enum, so comparing against the int Result needs no cast. ResultObject has no XmlElementAttribute. It probably should not appear in the serialized answer, and I still need to check how the serializer treats an untagged object property when the other members carry Order values. The web-services Errors enum also maps OK to 0, so the success values agree. Call sites that compare Result with literals are worth a look. A test should pin Success to 0, Ok to 0, and confirm that the serialized form keeps only the service fields.